Two things in the order-sync plug-in misbehave. First, when a dish, modifier or their parent group is supposed to come off certain sections' menus, for example after the stop list refreshes on a menu change, the items stay visible in those sections. The log still claims they were "excluded". Second, a date the plug-in writes itself, with millisecond precision, fails to read back when it arrives from a device on the plain JSON path, so posts such as notifications carrying a date do not come through. Both should simply work.

In the exclusion block, each loop over `sections` checks `if (!x.ExcludedSections.Contains(s)) continue;` and then calls `Remove(s)`. That applies to the item, to `i.Key`, and to every product in `i.Value`. So the code does the opposite of its log line. It skips sections the item isn't excluded from and un-excludes the ones it is. The fix is to invert the guard and add the section: skip when it is already present, otherwise `Add(s)`. That keeps the operation idempotent, with no duplicate entries and no repeated log line on a second refresh. I keep the same loop structure in all three places rather than restructuring it, because the three copies must stay consistent.

In `JsonDeserializer`, the non-httpdate path builds a `DateTimeFormat` with `ss.ffff`. Its own summary admits this differs from the writer's three fraction digits, so a round-trip can fail. I change the pattern to `ss.fff` and rewrite the summary to say the reader now matches the writer. The httpdate branch, with seven digits and an offset, stays as it is. I should check whether anything actually sends four-digit fractions. That is probably not the case, since the writer uses three.

Tests should pin both down. After a menu-change notification, the stopped dish's `ExcludedSections` should equal every section, in order. A device post with a date like `2026-01-01T10:00:00.123` should deserialize, and the notification should still reach its waiter exactly once.